When editing a person, changes to the Titre field are lost. Saving does not carry the edited title into the model, and cancelling does not restore the original title. Titre should be saved and cancelled exactly like Appellation, Nom, Prenom and Notes, so edits behave consistently.

In this validator, Rollback copies Appellation, Nom, Prenom and Notes from _Model back into _WorkModel. Commit copies the same fields the other way, then hands off to the contact part. Titre is skipped in both directions, and the doc comments even note it. So a title typed into the work model never reaches the model on commit. After a cancel, the work model also keeps the stale edited title. This looks like an oversight and not a design choice. Titre is an ordinary person field next to Appellation, and nothing in these methods treats it differently.

The fix is to copy Titre in both methods, right after Appellation, matching the existing pattern, and to drop the "Titre is not restored/copied" notes from the summaries. I keep the field-by-field style and don't switch to a generic copy, since each method deliberately limits itself to a listed set of fields. Tests should check that a changed Titre appears on _Model after Commit, and that Rollback resets _WorkModel.Titre to the model's value.